The map panel leaks GDI resources. Each repaint creates a drawing surface over the off-screen bitmap, and that surface is released only when every layer draws without error. If any layer throws, the surface is never freed. The off-screen bitmap itself is never released when the control is disposed. In a long session with many repaints, or when map views are opened and closed repeatedly, handle usage keeps growing. This can end in GDI failures or a frozen UI. I want the panel to release everything it creates, whether painting succeeds or fails and whenever it is disposed.

In the paint handler, `Graphics.FromImage(buffer)` creates `g`. The handler sets the transforms (translate to the panel centre, scale with Y negated, shift by `mapOption.Center`) and then draws the layers through `DrawBackGroundPic`, `DrawNet`, the optional `DrawNetNew` and `DrawAuxiliary`. It copies the bitmap to `e.Graphics` and only then calls `g.Dispose()`. Any exception in one of those delegates skips the dispose, and each failed paint leaves a Graphics object behind until the finalizer gets to it. The control's `Dispose(bool)` override releases `components` but never touches `buffer`, so the bitmap stays alive until finalization too.

The fix is to wrap the whole drawing sequence in a `using` block for `g`. A try/finally around the existing code would work the same way. `using` is the idiomatic form, and it removes the trailing `g.Dispose()` so nothing can be drawn after disposal by mistake. The `DrawImage` onto `e.Graphics` stays inside the block because it must run before `g` goes away. `Status = DrawingStatus.Ready` stays after the block, so a failing layer still leaves `Status` at that layer's stage, as the existing comment describes. Keeping the Graphics for the lifetime of the control is not an option here: the handler rebuilds the transforms on every paint, and a cached Graphics would tie its life to the bitmap, which may be recreated elsewhere. I still need to check that.

In `Dispose(bool)`, I release `buffer` only when `disposing` is true, because the finalizer path must not touch managed objects. I use `?.` because the control can be disposed before it has ever painted, and `buffer` may still be null then. I also need to check whether any other code that replaces `buffer` (on resize, probably) disposes the old bitmap. Otherwise the leak just moves to that spot.

The drawing code that the delegates call also creates fonts, brushes and pens without freeing them, so those need releasing in the same pass. That includes the pen that is reassigned partway through node drawing, whose old instance should be freed first. While in there, the lowest-pressure marker should apply the NaN filter to junctions as well as meters. Tests should check three things. First, repeated repaints and resizes keep the GDI handle count flat. Second, a delegate that throws still releases the Graphics and leaves `Status` at that layer's stage. Third, disposing a never-painted control does not throw, and disposing a painted one frees the bitmap.